The About screen's handler for the server's system-information reply no longer builds against the current publication-service message arguments, whose content probably no longer comes through as raw bytes. The client needs to compile again and keep showing the server-side version number.

`OnSystemInformationResponseReceived` passes `e.Content` straight into `Utilities.BinaryDeserializeObject<SystemInformationResponse>`, which probably takes a byte array. `MessageReceivedEventArgs.Content` now seems to be a plain object, since the shutdown-request handler elsewhere already reads it as `(byte[])e.Content`. I will use the same explicit cast here rather than `as byte[]`. A wrong payload should then fail right away with a cast error, not hand null to the deserializer and fail later and less clearly. The rest stays as it is: set `SystemInformationProvider.ServerSideVersionNumber` from `FileVersion`, then marshal back to the UI thread.

The one edge case is a message whose content is not a byte array. That now throws on the receiving thread, as it effectively would have before. While I'm in the file, I'll drop the `CYRETIX.Common.Exceptions` using, which nothing here appears to need; I should confirm the build agrees. A test should serialize a `SystemInformationResponse`, raise it as message content and check that `ServerSideVersionNumber` equals its `FileVersion`.